On Mono, the staff grid dgvmtt in uc_mitarbeiter turns its new-row line into blank stored records as soon as it becomes current by a click or Tab. Ending a typed row with Tab there crashes. Adding staff records on Mono should work reliably, as it already does in the list forms.

Today uc_mitarbeiter only adapts dgvmtt for Mono in the KeyDown path, where MonoBindings.DeleteRows makes up for the missing UserDeletingRow. Adding still goes through the grid's built-in new-row line. Mono's grid turns that line into a record the moment it becomes current, and that record gets stored. A Tab at the end of a typed row throws ArgumentOutOfRangeException in OnUserAddedRow, out of the message loop. The cure the shared helper provides, AddRowsByButton, switches the line off and adds a Neu button below the grid. It also does nothing when not running on Mono, so .NET is unaffected.

I call it from a Load handler rather than the constructor. The helper adds the button to grid.Parent and casts grid.DataSource to a BindingSource, so both probably need to be in place first. That is worth checking for dgvmtt, since uc_person makes the call right after InitializeComponent. A Mono test should pin three things: clicking or tabbing into the grid creates no blank records, Neu adds exactly one record, and the button follows ReadOnly.